The generated proxy classes for the DTA v16 permission messages have no members. CreatePermissionRequest, CreatePermissionForReservedTicketRequest, CommitTicketProductionRequest, RevokePermissionRequest and UnblockPermissionRequest therefore serialize to empty elements. Their responses, and Permission itself, lose the permission id, serial number and validity end that the service returns. The DTA provider needs to create a permission, create one for a reserved web ticket, commit production, revoke and unblock. Each request must carry the fields the permmsgs schema defines, and each response must give back the permission and data carrier, so these operations work end to end.

Each of these message classes is only a shell: the type attributes with the permmsgs namespace and an empty body. XmlSerializer writes nothing inside them and drops everything it reads. Permission in the permissiondata namespace is also empty, so even a successful CreatePermission call leaves the caller without an id or serial number to store. The provider code is starting to work with concrete carriers and ticket items: DataCarrierIdView gains ChipType and SerialNumber, and GTicketItem gains Id and Version. Without members here there is nowhere to put those values.

The request classes take the plain fields the schema lists. CreatePermissionRequest gets ContractorId, ProductId, ConsumerCategoryId, PriceCategoryId, DataCarrier, DepotFlag, PermissionStartDate and an Attributes array. The reserved-ticket request gets TicketItemId, Version and DataCarrier. Both responses get Permission and DataCarrier, and Permission gets Id, SerialNumber and ValidTo. XmlSerializer emits and expects elements in declaration order, so the field order has to follow the schema's sequence exactly. I declare them in that order rather than grouping them by meaning. DataCarrier and Attribute should already be types in this namespace. I still need to confirm that the unqualified Attribute resolves to the proxy type and not System.Attribute in this file.

Commit, revoke and unblock address a permission either by PermissionId or by PermissionSerialNumber. That is an xs:choice. The simple alternative would be two optional string fields, but that allows sending both or neither and drifts from the schema. I use the serializer's own pattern instead. A single Item string carries two XmlElementAttribute entries and an XmlChoiceIdentifier that points at ItemElementName. ItemElementName is marked XmlIgnore and typed by an enum whose member names match the element names. Each class gets its own enum, ItemChoiceType1, ItemChoiceType4 and ItemChoiceType5, in the permmsgs namespace with IncludeInSchema set to false, in the same style as the surrounding generated types. The gaps in the numbering are unclear. I need to check that no enum with these names already exists in the file, or the build will fail on a duplicate. In RevokePermissionRequest, Reason follows the choice. In UnblockPermissionRequest, ContractorId comes before it, again to keep the sequence.

There are edge cases. ItemElementName defaults to the first enum member, PermissionId. A caller that fills Item with a serial number but forgets to set the selector will send the wrong element name, and nothing will complain. PermissionStartDate, DepotFlag, Version and ValidTo are value types with no Specified companions, so they are always written. An unset start date goes out as the minimum date. If the schema marks any of these optional, that needs a look before callers rely on leaving them blank. A null Attributes array simply emits nothing.

Nothing else in the file should need touching beyond the new enums at the end of the namespace. The provider code that builds these requests from DataCarrierIdView, GTicketItem and the ticket data still has to be written. That code, not this proxy, should decide which choice element to use.

A test should serialize each request and compare the element names and their order with the schema. For the three choice-based requests, it should check that switching ItemElementName between PermissionId and PermissionSerialNumber changes the emitted element name. It should also deserialize a sample CreatePermissionResponse and CreatePermissionForReservedTicketResponse and assert that Permission.Id, SerialNumber and ValidTo come back populated.